Saving the Tecrot cart PL table fails when no stored table exists yet. On a first run, or when reading the stored table returns nothing and reports no error, the new table should still be written, so the file can be created and later updates can work.

Right now the save method calls GetTecrotCartPL, which returns a TecrotCartPLInfo_4_1 and an error string through Err. It then calls MyHeader.CompareTo(t_cart) and writes only when that result is greater than zero. If the file is missing, the getter probably returns null. The comparison then fails, and because it sits inside the try block, control probably goes to a catch. The write never happens and the file is never created.

I'm widening the guard to three cases. The first is MyHeader null with PRUtility.Helper.IsFileNotExist(Err) true. The second is MyHeader null with Err null or whitespace. The third is MyHeader not null with the existing CompareTo check. A null header with any other error still skips the write, so a real read failure can't overwrite good data. I keep the FILE_PATH emptiness check as it is. Tests should cover four cases: a missing file, which should write; a null header with an empty error, which should write; a null header with some other error, which should not write; and an existing header, which should follow CompareTo.